The entity member `bD()` is called where the code checks whether an item is held in a link's cross-section, both when a link is blocked and in transfer tracing. Its name says nothing about what it checks. I want a descriptive name, so that these blocking checks are readable and easy to maintain, with no change in behaviour.

Right now, when deciding whether a link is blocked, the code calls `entity.bD()` and only then `this.IsLinkFull(null, someLink, exc, entity)`. If both hold, it calls `AlternateExit.A(exc, false)`. Farther down, in the transfer tracing, `itemToTransfer.bD()` picks which trace message to build for the blocked link. From how it is used, `bD()` seems to report whether the entity is held by a link's cross-section. The name gives no hint of that, so a reader has to go look it up.

I will rename the member to `IsHeldByLinkCrossSection` rather than add a comment at each call site. A comment would not help the other callers. The rename is purely mechanical, so the conditions and their order stay exactly as they are. The member's declaration and any other callers live elsewhere and must be renamed too. I still need to search for every remaining `bD` reference. There is no new logic to test. A build plus the existing link-blocking tests should be enough to confirm that behaviour is unchanged.